The Students setup components carry a pile of stale `using` directives for namespaces they no longer touch. Some point at other modules such as OnBoarding, Ticket and Documentation. This clutters the files, ties the Students project to unrelated assemblies, and invites ambiguous type names. Trim them so each file imports only what it actually uses.

This setup component in `Allevik.Scoms.Students.Components.Setup` imports `CYRODEX.Shared.Corp`, `CYRODEX.Shared.Repository.Getter`, `Allevik.OnBoarding.Components.Setup`, `Allevik.Scoms.Shared.Components.CommonDropdown`, `Allevik.Scoms.Shared.Setting`, the Students communication components namespace and `Allevik.Scoms.Students.Pages`. None of them appear to be referenced in the file, so I'll drop them. The imports that are actually used stay: JSInterop, Enum, General, Scoms, the Shared components, Grid, Dtos, Enums, Helper, Services and System.Text.Json. I'm doing it by hand rather than through a blanket IDE cleanup so each removal gets checked against real usage.

The same sweep runs across the StudentProfile, Reports and other Setup components. Trimming imports can shift type resolution. Where `IToastService` or `IPreviewer` exist in more than one imported namespace, I pin them with an alias to the `CYRODEX.UI.Components.Interface` and `Allevik.Scoms.Shared.Interface` versions. The main check is that the solution still builds with no new ambiguity errors. The companion .razor files and `_Imports.razor` probably still need a look, because razor markup can rely on namespaces the code-behind file never mentions.